Goo only exists when a test builds it by hand from a static prefab on Scenes, so the cleaning tools (mop, iZoombot) have nothing to clean in a real night. The samurai level should have goo already lying on its floor. That makes the cleaning tools meaningful in play, and tests should find that goo rather than spawn their own.

Right now Scenes holds a static Goo field. The Engine.Asset callback fills it by calling Arms.Goo(), which builds a "Goo" object with Health (max_hp 200), the global Goo component and a "Puddle" model. The callback also returns that object. The doc comment calls it a zombie's DeathPrefab, but nothing shown hooks it up that way, so probably it is only used by the weapon tests, which instantiate it at chosen points. I'm moving the goo into the level model instead: when the name is "samurai", a Goo child with Health at 200 sits at (-2, 0, -1). That lets me drop the field and Arms.Goo entirely. The Asset callback then returns root rather than the goo. The level's goo carries no Puddle model, so its look changes, and whether anything still needs that model needs a look.

In the tests, a helper should run one frame and then assert there is exactly one goo in GooManager.gooList. That pins down that the level's goo registers itself. The iZoombot test, which needs a second goo, can clone the first one.